A backup of a base unit made from the configuration dialog keeps only the downloaded files and swu.xml. The unit's configuration features are lost, so a later configuration restore cannot offer them per feature. BANDIT units are also not handled like the other 5000-family units: they are missing from the CPU switch and the SWU folder choice. They should be backed up and restored the same way.

Today the backup step writes swu.xml beside the package folder through RestoreValidationService.ConstructXml and stops there. When the helper reads a unit's configuration features, they end up on backUpParameters.BackupConfigurationXml, and nothing writes them out. I will write that XML next to the package as SWU_PACKAGE_BACKUP_NAME under SwuDestinationPath, built the same way the other package paths are (IP address, then str). Keeping it beside the package means it gets packed into the .backup file with everything else, and the restore side can find it and open the per-feature window. The write only happens when the XML is non-empty, so units without features, such as tools units and non-data-layer units, produce the same backup as before.

BANDIT also has to join the RENRELOR5000BS/SS and Hsu cases. That covers both the CPUId switch and the folder choice, so it resolves to "\SWU_5k". A test should back up a base unit with features and confirm that restoring its configuration opens the feature window and writes a feature, such as the contact, back to the unit.